Charts that read market-data analysis results need their own copy of the grid. Today the analysis view models cannot tell whether they are computing a copy for a chart or a grid a user sees, so display-oriented behaviour cannot be switched off. Charts also need to be able to work out the table-wide shared precalculation themselves. I want analyses to support being calculated purely for chart consumption.

MDAnalysisViewModelBase sets up its bindable options in the constructor: MarketName, SubtractBase, AutoRefresh and HistoricalChartInToolTip. None of them says what the grid is for, so a copy made to feed a chart acts like a visible grid. I'll add a bool BindableObject alongside the others, defaulting to false so current grids keep their behaviour. I'll mark it [Property] like its siblings, which probably means it gets copied or persisted the same way. It has to be a bound option and not a constructor argument, because the chart probably clones an existing view model and only flips this one value.

PreCalculateTable is protected virtual and returns null by default. It is the per-market work done once before rows are calculated, and a chart reading the copy probably needs to call it from outside. So I'll make it public virtual. Every override in derived classes must then become public too, or they won't compile, and I still need to check them. The chart-side code that sets the flag and skips display-only work also has to be written. A test should show the flag is false by default, and that a chart-driven calculation with the flag set gives the same cell values as the normal grid.